The account tests never check the "all vouchers" screen. Each voucher on that screen should tell the user until when it is valid and where: "Valable jusqu'au dd/MM/yyyy dans votre magasin". Nothing confirms that this wording comes out right for every voucher the server returns. That includes one whose end date has already passed. I want a test that loads the voucher list for a linked card against the test server and pins the availability line shown for each voucher. A regression in this text should then fail the build.

The account test class registers a fixed list of service codes with the test server. That list currently stops at GET_TICKETS, so the voucher-list service is not reachable from these tests. The voucher list view model, AllCouponsVoucherViewModel, lives in Bill.UI.Compte.BonAchat. The test file does not import that namespace yet. To exercise the screen I have to add LISTE_VOUCHER to the registered codes and add the import.

The test links the card first, because the list belongs to a card. It then sets App.AppContext.CurrentMagasin to a named store, since the availability text probably depends on the current store. It calls LoadDataFromServer and asserts that it returns true. I am going through the view model rather than a lower-level manager because the wording the user reads, VoucherAvailabilityInfo, is produced there.

The expected strings are built from DateTime.Today plus day offsets, so the test does not depend on the calendar date. This assumes the server fixture's voucher data uses end dates relative to today. I still need to check that its entries give offsets of 20, 40 and -3 days, in that order. The -3 case matters: it covers an already expired voucher, and the same wording should still appear. The assertion compares the whole ordered sequence. That pins the count, the order, the date format dd/MM/yyyy and the literal text together. The stub store data for LISTE_VOUCHER may also need adjusting elsewhere for this to hold.